The spin-direction field in RotateObject is named `R`, which says nothing about its purpose. Anyone reading Start or Update has to work out from context that it picks clockwise versus counter-clockwise rotation. It should carry a descriptive name so the script reads clearly. Behaviour must stay unchanged.

Today `R` is a private int set once in Start from UnityEngine.Random.Range(0,2). The integer overload excludes the upper bound, so the value is 0 or 1 for the object's whole life. Update checks it twice: 0 rotates along Vector3.forward and 1 along Vector3.back, both at 100 degrees per second scaled by Time.deltaTime. The only problem is readability. A single letter hides that this value is the spin direction. I'm renaming it to `direction`. I'm leaving the int and the two separate `if` checks as they are, even though a bool or a signed multiplier would be tidier, because that would change the shape of the logic, not just its clarity.

The field is private, so no other script can reference it. I still need to update the comment in Start that names it. Nothing observable should change. A quick play-mode check that objects still spin one way or the other at the same rate is enough.